Code that fills combo boxes and lookup tables reaches for translated captions through a tangle of differently named calls: on the resource manager there is one name for descriptions, another for field messages, and another for system messages, and the message manager has its own set with yet other names. They all do the same job: turn a key into display text in the current language. The naming makes every list class harder to read and review. I want one consistently named lookup per manager used everywhere, with each caption, key and fallback text still producing the same result as today.

In this training file, each option list is built two ways, as an ItemCombobox list and as a DataTable. Plan/reality, optional/mandatory and internal/external, plus the new/before/advenced table, all get their captions from ftsmain.ResourceManager.GetDescription(key, fallback). The online/offline table instead calls ftsmain.MsgManager.GetMessageBoxMessage with the English word. The related files use GetMessageOfField, GetsysMessage and plain GetMessage for the same purpose: turning a key into localized text. Having several names for one concept is the problem. Nothing in these list classes cares whether a caption counts as a "description", a "field message" or a "system message".

I plan to converge on ResourceManager.GetLocalizedText(key, fallback) for the two-argument resource lookups and MsgManager.Localize(key) for the single-key message lookups. I considered folding everything into one manager, since the online/offline rows look like the odd ones out. However, the two managers draw on different stores with different key schemes. Moving those rows to ResourceManager would change which text appears, and a naming cleanup should not do that. So each call keeps its manager and only the method name changes.

The file carries several oddities that I must keep exactly as they are for now. Some DataTable rows pass literal strings like "PLAN" or "INTERNAL" as keys, while the sibling ItemCombobox lists pass the field values. The online/offline rows are keyed by "Online" and "Offline" through MsgManager. EXTERNAL has no row in the new/before/advenced table. ADVENCED is spelled that way in both the code and the resource key. The status file passes "Common" as the second argument for Plan, and the SI pay type keys concatenate the table name, "SI" and the code. Each of these affects which translation is found. Changing any key, fallback or row set here would mix a behavioural change into a rename, so every argument stays character-for-character identical. Any fixes to those quirks belong in separate work.

Beyond the files I am touching, I need to search the whole solution for the old method names. This includes other business modules that probably build similar lists and any UI code that calls the managers directly. I also need to check what the new methods actually do inside ResourceManager and MsgManager. They have to behave the same as the methods they replace, with the same lookup source, fallback when a key is missing, and handling of the current language. If one old method had different fallback behaviour, such as GetMessageBoxMessage compared with GetMessage, that would surface as changed captions. Whether the old names remain as thin aliases for a while, or disappear at once, still needs a decision based on how many callers there are.

Edge cases are mostly about missing keys. For ResourceManager lookups the second argument is the fallback text, so a missing translation should still show "Plan", "Optional", "Sickness" and so on. For MsgManager lookups there is no fallback argument, so I need to confirm what Localize returns for an unknown key: probably the key itself or an empty string, matching the old method. A difference there would be visible in combo boxes straight away.

A test should build each list, both the ItemCombobox version and the DataTable version, under at least two languages. It should assert that the value column and the caption match what the old calls produced. It should include a case where a key has no translation, to pin down the fallback. It should also assert the row counts and values for the awkward tables: that new/before/advenced still has exactly those three rows, and that online/offline still reads through the message manager.